In the track code that computes the blank time range from the playhead, the local holding the clip's remaining duration is called `ttime`, which says nothing about what it means. It should get a descriptive name so the end-time calculation reads clearly, with no change in behaviour.

The block computes `startPosition` as the playhead offset into the clip in seconds. `startBlankTime` is the clip's inner start time plus that offset. A temporary, `ttime`, holds the clip duration in microseconds converted to seconds minus `startPosition`. That is the time left in the clip after the playhead. `endBlankTime` is then `startBlankTime` plus the smaller of `ttime` and `totalSeconds`. The logic is right, but `ttime` gives the reader no hint that it is the remaining length that caps the range.

I'll rename it to `remainingSeconds` and leave the arithmetic, the less-than comparison and the float casts exactly as they are. I considered inlining the expression into the ternary, but it would appear twice, so a well-named local is better. The variable is scoped inside this block and used only on the next line, so nothing else needs to change. Since behaviour is unchanged, existing tests of the blank range should still pass. A useful one would pin the case where the remaining clip time is shorter than `totalSeconds`.